The preview control that lets users drag and arrow-key the system widgets on the desktop preview declares its change notification in a long-winded way: a private delegate field plus hand-written add and remove accessors that only forward to it. This adds noise to a dense class and makes the event harder to read and maintain. I want the notification declared in the plainest form. Subscribers must still be able to attach and detach the same way, and the event must still fire after each drag step and each handled arrow key.

Right now `DashboardPreview` exposes `Changed` through explicit accessors. The `add` and `remove` bodies do nothing but `changedHandler+=value` and `changedHandler-=value` on a private `event EventHandler changedHandler`. Both raise sites, at the end of `OnMouseMove` once a drag has moved the widget and at the end of `OnKeyDown` once an arrow key has been handled, check `changedHandler` for null and invoke it with `this` and `EventArgs.Empty`. The accessors add no validation, no logging and no custom storage, so the indirection carries no behaviour of its own.

A field-like event does the same thing without the extra member. Inside the class the name `Changed` refers to the compiler-generated backing delegate, so the two raise sites can test and invoke `Changed` directly. Outside the class it is still an event, so callers can only use `+=` and `-=`, which is what the explicit accessors allowed. As I understand it, the compiler-generated add and remove are also at least as careful about concurrent subscription as a plain `+=` on a field. That is a small plus, but not the reason for the change.

I could also switch the raise sites to the null-conditional `Changed?.Invoke(this, EventArgs.Empty)`. The rest of the file sticks to older constructs, so I'm not sure what language level the project targets. I'll keep the existing `if(Changed!=null)Changed(...)` shape and only swap the name. That keeps the change purely structural. The check-then-invoke pattern reads the delegate twice, exactly as before. Notifications come from mouse and key handlers on the UI thread, so the practical risk there is the same as before. Tightening it is a separate decision.

Nothing else in the file has to change. `ClearSelection`, `OnMouseUp` and the capture-loss handling never raised the event and still don't. The early returns in `OnMouseMove` stay as they are: when nothing is being dragged, or when the scale `s` is not positive, the method returns before moving and the event does not fire. In `OnKeyDown`, a missing or disabled selection and non-arrow keys still return before `Invalidate` and the notification. Whatever code subscribes to `Changed`, probably the settings window that hosts the preview, uses the public name only. It should compile unchanged, but I'd still grep for any reference to `changedHandler` outside the class to be sure.

A test should confirm the public contract is intact. Attach a handler, simulate a drag step or send Left, Right, Up or Down with a selected, enabled widget, and assert the handler ran exactly once with the preview as sender. Pressing a non-arrow key, or pressing an arrow with no selection, should not raise the event. Detaching the handler should stop further calls.